The editor tooltip code in the shared EditorStyles2 helper is hard to follow because its static fields have misleading names. The per-frame hover flag, the "hovered last frame" flag, the fade flag, the two timestamps, the show-delay constant, and the tooltip's content, rect and style are all named as if they were about toolbars, headers, focus or cursor offsets. Please rename them so each name says what the field does in the hover-and-fade logic. Tooltip timing, placement and look must not change at all.

The tooltip logic works as a small state machine over repaints. A control reports a hover by raising a flag that is currently called showToolbar. Once realtimeSinceStartup reaches cursorOffset plus HalfFactor, isReady turns on and DrawTooltipLabel runs. At the end of each repaint, showToolbar is copied into showHeader and then cleared. When showHeader is true but showToolbar is not, which is the first frame after the hover ends, hasFocus is set and hoverStartTime records the time. When hasFocus is set, the state is cleared after HoverDelay. The names describe none of this. showToolbar means "hovered this frame" and showHeader means "hovered last frame". hasFocus means "fading out". cursorOffset is the hover start time, and hoverStartTime is actually the fade start time, which is the most confusing one. HalfFactor is the delay before the tooltip shows, and titleContent, lastRect and labelStyle are the tooltip's text, the hovered rect and the tooltip's style.

I'm doing a pure rename: isHovered, wasHovered, isFading, hoverStartTime for the hover start, fadeStartTime, ShowDelay, tooltipContent, hoveredRect and tooltipStyle. The name hoverStartTime moves to a different value, so every old use has to be checked, or the fade timer and the hover timer could get mixed up without any error. The initializer, the update block, DrawTooltipLabel and ClearTooltipState all change together. The code elsewhere that reports a hover probably sets the hover flag, the start time, the rect and the content, and it still needs a look so it uses the new names. I'm leaving HoverDelay unchanged because it only controls when the fade finishes, so renaming it can wait.

A test should confirm that nothing changes in behavior. With continuous hover, the tooltip should appear after ShowDelay (0.5). It should clear HoverDelay (0.25) after the hover stops. The drawn rect should still sit below the hovered rect, offset left by OffsetX, with the same word-wrapped, padded style.